The drug query filter ignores two fields. A user can enter criteria for the old-article (aDgOldArticle) field and the identification-usage (aDgIdUsage) field, but the results never take them into account. Both fields should work like the other drug fields: text plus a checkbox that narrows or widens the match. The same gap exists in a second query screen, which needs the same fix so both screens behave the same.

Right now the filter loop runs each drug through a chain of QueryFilter_SF.Match* calls: special characteristics, use notes, usage, then MatchDrugResearch. Each call takes the drug's field, the trimmed query text and the checkbox state, and updates `matched` by reference. A `MatchRtn.Continue` result skips the drug. After the chain, the drug is added to drugList only if `matched == 1` and it isn't already in the list. aDgOldArticle and aDgIdUsage never enter this chain, so any input the user gives for them has no effect. The fix is to put two more calls into the same chain, MatchDgOldArticle and MatchDgIdUsage, fed from tbDgOldArticleQ/ckDgOldArticleQ and tbDgIdUsageQ/ckDgIdUsageQ.

I'm keeping the existing per-field pattern instead of folding these into a generic matcher. That way the ref-counter semantics stay consistent with the sibling filters. The helper methods and UI controls probably need to exist or be added alongside this; I still need to check that. The other screen's loop, which uses `iInFilter` and `aTarget`, gets the same two calls. Tests should check four things: a drug whose old-article or id-usage text doesn't match is excluded; empty query text leaves results unchanged; the checkbox flag behaves the same as it does for the usage field; and both screens return the same result.